In the season homerun derby's play scene, a match that ends leaves the user stuck: nothing moves from the match's end to the derby's next match or to its end. The time label also shows a clock that is not the one the match actually counts down. The derby should play through to its result, with the real time on screen.

In GameHRDerbyPlayUI, OnClickStart moves the game from its match info to PitchAndSteal, but nothing handles the GameEnd state. When the clock runs out the user has no way on. I want a next button handler that acts only when the state really is GameEnd and then sets StateType.Wait. I expect the game manager's wait handling to load the next bracket match or hand the derby back to the season, but that still needs a look. Guarding on the state keeps a stray tap during play from cutting a match short. A null gameMgr is ignored.

Refresh reads the time from user.remainTime. The derby player's SetPlaying now takes the server's seconds left, so remainTime is no longer the clock that ticks during play. I would rather show data.hrDerby.info.playTime, which the module runs, than keep the player's value in sync. A test should play the whole derby by tapping start, swinging, then next after each GameEnd until it is back in the season scene, and it should check the result screen's round and homeruns.